This view-model code has some small readability annoyances that make it harder to scan. In the parallel loop that builds the pipe-delimited price book category lines, the line is held in a variable with the vague name `str`. The two reference-data methods also store the API result in a throwaway local `lstRef` only to return it on the next line. I'd like these tidied so the intent reads directly. The output text, the reference types requested and the error handling must not change at all.

Inside the parallel loop, each price book category is turned into one line. The line holds PriceBookCategoryID, the dealer ID (0 when Dealer is null), NetworkID, EffectiveDate formatted "dd MMM yyyy", CreatedUserID and PriceBookTypeID, joined by "|" and ending in Environment.NewLine. That line goes into stringBag under the name `str`, which says nothing about what it holds. I'll rename it to something like `categoryLine`. The variable is local to the lambda, so no other code is affected. The concatenation expression must stay exactly as it is, because the order and format of these fields is probably read by whatever consumes this text.

The two reference-data methods each call Common.Common.ReferenceDataSelectFromAPI. One passes PriceBookCategoryType, PriceBookType and ValueListType, for editing categories. The other passes HistoryType and ValueListType, for viewing history. Each assigns the result to `lstRef` and returns it straight away. The local adds no clarity and is never inspected, so I'll return the call result directly. The calls stay inside the existing try blocks, so the catch (Exception ex) handlers still see any exception thrown by the API call, exactly as before. I'll keep the comments naming which reference types each method needs.

This is behaviour-neutral, so there are no new edge cases. The null-dealer fallback to 0 and the no-set-order note about the bag's output are untouched. A test would pin the exact text of a category line, including the 0 for a null Dealer and the date format. It would also check that each reference method passes the same set of enum values to the API as before. Beyond that, a build confirming nothing else referenced the old locals is enough.